The helper methods that create default document series, generate document numbers and select a series in a combo box each open a UnitOfWork and never release it. Sessions and their connections or cached objects pile up over a long-running session. Every such short-lived session should be released when its method finishes, including early returns and exceptions, without changing what the methods do.

Today GenerujNumer, UtworzDomyslne and Wybierz each create a UnitOfWork, either on klasBazaDanych.Sesja.DataLayer or on the default data layer. They query PZOdpady_SeriaDokumentow, possibly create or modify objects, and then drop the reference without disposing it. Wybierz returns early when no series matches the id, and GenerujNumer throws when seria_bufor comes back null, for example when the document has no matching series. In neither path does anything clean up. The fix I want is C# 8 using declarations on each session. They dispose at the end of the enclosing scope on every exit path, early return or exception. They also leave the method bodies untouched, which keeps the edit small and easy to check. I'm choosing this over a using block with a wrapped body, or an explicit try/finally, for that reason.

I still need to check that nothing created inside these sessions is used after the method returns. That includes xDokument, and whatever Wybierz assigns to the ComboBoxEdit. If anything committed needs to survive, CommitChanges must run before disposal. The same pattern repeats in the sibling series classes for xWKPO_Sprzet, PPO and PZS, so I'll apply it there too. The null-series throw in GenerujNumer stays as it is; this change is only about session lifetime. A test should confirm the numbering and default creation still persist as before, and that an early return from Wybierz leaves no undisposed session.